Today the test helper module can only make a temp folder and write a small WAV file. The tests cannot drive the real program the way a user does, by showing the main window and working with its controls. Those controls live on a UI thread with a message loop. Any MessageBox or MsgBox the program raises blocks a headless test run forever. I want tests that run against the real windows, answer dialogs in a scripted way and record what each dialog said. The runs must not hang, and tests must not run over each other.

Right now the helper module has two functions. `Врем_папка` makes a unique temp folder, and `Записать_WAV` writes a 16‑bit mono sine at 440 Hz using NAudio. That covers file-level tests only. To test the program the way a user runs it, the main form has to be shown and then queried. WinForms wants its controls created and used on one STA thread that pumps messages. An xUnit test thread is not that, so calling `ФормА.Show()` directly from a test is wrong. Any modal `MessageBox` the code under test raises would then block that test for good.

My plan is one long-lived background STA thread. It creates a hidden anchor `Control`, starts a WinForms `Timer`, signals a `ManualResetEvent`, and then sits in `Application.Run()`. The anchor gives me a handle to `Invoke` on. `НаUI(Action)` runs the action on that thread, catches any exception there, and throws a new exception wrapping it on the test thread so the assertion failure points to the right test. The `Func(Of T)` overload is built on top of it. `Ждать` polls a condition through `НаUI` every 50 ms until it holds or a timeout passes, 10000 ms by default. It returns a Boolean so the caller can decide whether a timeout should fail the test. I considered a `SynchronizationContext` or a dispatcher, but the code is already plain WinForms, so `Control.Invoke` is the least new machinery.

For dialogs, the timer fires every 100 ms and walks `Application.OpenForms`. It picks windows whose type name contains "MessageBox", which is probably how the framework's internal message box form is named; I need to confirm that on the target runtime. For each match it collects the window's non-public string fields into a text and adds it to `Сообщения`. It then sets `DialogResult` from the `Ответы` queue, or `No` when the queue is empty. `No` is the cautious default, because it declines destructive questions. This is reflection into internals and is fragile. A better hook would mean changing every call site in the program, which I don't want for a test-only need. One risk is a native Win32 `MessageBox` that never shows up in `OpenForms`. I need to check how `MsgBox` is raised in this build.

The thread has to be shared, and so does process-wide state: the ini files written next to the exe, the static queue and the list, and one main form instance. For that reason I add the assembly attribute `CollectionBehavior(DisableTestParallelization:=True)`. `Запустить_поток_окон` is guarded by a null check on `Якорь`. That guard is not thread-safe, but with parallelization off it is enough. `Ответы` and `Сообщения` are each touched both on the UI thread and from tests. Plain collections are fine here because only one test runs at a time.

I'm also tidying `Записать_WAV`. It now creates the parent directory first, so tests can write into nested paths inside the storage folder, and it inlines the format and the sample count. It still writes the same sine wave. A companion module `Программа` uses all of this. It writes `Настр.ini` with a temp storage folder and a window-placement ini named after `Application.ProductName` next to the exe, shows `ФормА` on the UI thread, and waits for `НИС_pnl` to become visible.

The tests should pin down a few things. An exception thrown inside `НаUI` surfaces on the caller with the original as its inner exception. A queued answer is the one a raised message box returns, and an empty queue gives No. The dialog's text ends up in `Сообщения`. `Ждать` returns False after its timeout instead of hanging. The generated WAV has the expected sample count for its length and rate.